A break block is supposed to lose one of its allowed moves per player move that finds a block resting on it. Right now it loses one for every weight pass instead. So a single drag that also clears a pair, and so re-runs the weight checks, wears the block down more than once. It should cost exactly one move per player move.

In BreakBlock, the weight check raycasts from checkCell against the Blocks layer. Whenever the hit collider is tagged "Block", it decrements MovesAllowed. The comment there even says one move is used per weight pass, not per player move. When a player move clears a pair, the weight logic probably runs again on the same move. The block then loses two or more moves and jumps straight past its cracked sprite. What's missing is any sense of which player move caused the pass.

The gameController already carries a LevelManager. I'll fetch it in the same setup method that fetches CheckBlocks. I'll read its TurnCount, which presumably increments once per player move; I should confirm that it does. The block records the turn it last spent a move on in lastUsedTurn, and only decrements when the current TurnCount differs. I prefer this to resetting a flag from outside, because the block needs no hook into the move lifecycle. One edge case needs a look: lastUsedTurn starts at 0. If TurnCount is 0 during the first move, that first weight pass would be skipped. The test should drag block 103 into a pair clear while the X3 break block holds 101 above it, and expect the "Cracked" sprite rather than a more broken one.